The tile-object placement and interaction view still reads offers through the per-family offer lists on the view model's Configuration (OfferShop, OfferConstruct, OfferBoostProduce, OfferDestruct). It also gets playfield zone definitions from the facade's stage. Offer definitions are moving to one store keyed by family, and zone definitions are moving to the facade's model proxy. Other views are being switched over at the same time. This view needs to use the new sources. Placing, upgrading, boosting and destroying tile objects must pick the same offers and the same zones as they do today.

Right now this view has five offer lookups, each reading a typed list from ViewModel().Configuration. TryPlaceOffer and the matching branch in the interaction handler filter OfferShop for the offer whose Model is exactly mTileObjectDefinition. The upgrade path filters OfferConstruct with def.Match on the tile object's model. The boost path takes the first entry of OfferBoostProduce. The destruct path filters OfferDestruct with Match. Zone placement starts from PlayfieldZoneDefinition.GetZoneDefinitions, which is given the facade's Stage().

The need comes from the wider move. Offers are now reached through Definitions.Offers, which can be queried by Family, and zone definitions now come from the facade's ModelProxy. The other views are changing in the same way: the export code already uses viewProxy.Definitions.Offers.GetByFamily, and the trading-post and bird views now read from ModelProxy and PlayfieldProxy. This file still uses the old accessors, so it has to follow.

I'll make a direct swap. Each Configuration.OfferX becomes Definitions.Offers.GetByFamily(Family.OfferX), and every predicate stays as it is: the reference-equality check on Model, the Match calls, FirstOrDefault, and the null check on the boost offer. I could cache the family lists in fields. That would add invalidation worries for no real gain. For zones, the ModelProxy-based entry point is the one the model exposes. Its name, A, is unclear, so I'll check that it really returns the full zone set and not some subset.

Ordering is the edge case I care about most. The placement loops break on the first success, and zone scanning documents that the first accepted tile wins "in the order the stage returns them". So GetByFamily needs to return offers in the same order the old lists did, and the new zone source needs to return zones in the old order. Otherwise placement stops being stable for a given playfield. The comment mentioning the stage will be out of date once the source changes, so I'll reword it. I also have to confirm that GetByFamily returns an empty sequence, not null, for a family with no entries, so that the FirstOrDefault and foreach paths stay harmless. Another open point is whether OfferBoostProduce used to hold exactly the entries now returned for Family.OfferBoostProduce.

A test should do four things. First, set up a configuration with several shop, construct, boost and destruct offers. Second, check that each lookup picks the same offer it picked before, including when more than one offer matches. Third, check that placing a tile object on a fixed playfield lands on the same zone and tile as before. Fourth, check that boosting with no boost-produce offer defined just does nothing.